The relic panel shows the wrong slots. Active relic slots past the end of the active list appear when they should stay hidden. In the full relic list, the first configured relic never appears, while leftover pooled slots from an earlier, longer list are left visible. Only slots that hold a relic should be visible, the first one included.

In the active-relic loop, when i is at or past dta.activeRelics.Count and i is not 0, the code currently calls ObjectUtil.SetActive(go, true). That shows a slot that has no relic to display. It should hide it. The full-list refresh has the same inverted logic. It first turns every pooled slot in spawnedSlots on. It then starts the loop at 1, so allCfgs[0] is never filled. Each slot it does fill from GetOrCreateSlot is turned off. Together these leave empty slots visible, hide the real ones, and skip the first config.

I am keeping the current structure: hide every pooled slot up front, then show each slot as it is filled. This is cheaper than reworking the pooling, and it handles leftovers from a longer earlier list for free. So the up-front pass becomes false, the loop starts at 0, and each filled slot becomes true. The existing comment needs rewording to match. A test should check that after refreshing with a list shorter than the previous one, exactly allCfgs.Count slots are active and slot 0 shows allCfgs[0]. It should also check that the active list hides slots past its count.